SoulPowerPanel has `(int)` casts that do nothing. They appear on the bit-count lookup for item show type 11300 and on the soul power unit levels passed to `GetSoulPowerLevelUpAttrValue` when totals are computed. Other UI panels carry the same kind of cast. Please clean these up so the code reads plainly. Behaviour must stay exactly the same, including the bit count, the attribute values and the combat totals.

In SoulPowerPanel, `m_Bitnum` gets `(int)Utils.GetBitNumOfItemShowTypeList(11300)`. Both attribute loops, the one that adds up `combat` and the one that fills `mConnts`, pass `(int)mSoulPowerUnits[i].Level` into `SoulPowerData.GetSoulPowerLevelUpAttrValue`. I expect these casts are no-ops, meaning the lookup probably returns an int and `Level` is probably already an int. In that case the casts only clutter the code and suggest a narrowing that never happens. Before I remove them I need to check both declarations. If either is a wider type, dropping the cast would either fail to compile or pick a different overload, and then the change would no longer be a pure cleanup.

I am removing only the casts and leaving the call sites alone. The same kind of cleanup is going into other panels at the same time, such as the attribute IDs and values in WingFantasyPanel, `StarCount` in ItemTreasurePanel, `MenPai` in GuildMemberItem and `reqCount` in the ShenZhuang compound panel. Keeping every one of these to cast removal only makes the whole set easy to review. Nothing should change at runtime. A useful check is that the project builds with no new warnings. Beyond that, the soul power combat total and the per-attribute sums in `mConnts` should come out the same as before for a known set of unit levels.